When a transfer detail record is created, it gets no arrival status. The status should say whether the goods go out for delivery or are still in transit. Without it, downstream views and queries cannot tell delivery legs from pure transport legs.

Today the detail row copies the network IDs (DestNetWorkID, NetWorkID, SendNetWorkID) from the storage row and then goes into fee filtering, but ArrivalStatus is never set. So it keeps whatever default the table gives it. I want to derive it from the transfer row. If TransType is "派送", or it is "中转" with a DestNetWorkID of zero or less (no onward network), the leg ends in delivery, so the status is TransStatus.SendTrans. Every other case is TransStatus.Transport. I store the result as an int cast of the enum, which probably matches how the column is typed.

C# precedence matters here: && binds tighter than ||, so the "派送" case holds on its own. The direct cast of DestNetWorkID to int will throw if the value is DBNull or boxed as a different numeric type. I still need to check that column's type. I'm using object.Equals because it handles boxed strings and DBNull without throwing.

Code that reads ArrivalStatus probably needs to change alongside this. Tests should cover all three cases: delivery, transfer with no destination network, and transfer with a destination network.